The accessors on the operation model have misleading names. Operation parameters are read through `GetHeaders()`, the return type through `GetCredentials()`, the operation name through `GetBaseUrl()`, and the grouped-options flag through `GetIsAsync()`. Anyone reading the generators and type namers is misled about what they iterate or inspect. Each accessor should carry a name that says what it returns.

In `ParameterTypeNamer`, both `NameOperationTypes` and `NameParameterTypes` loop over `operation.GetHeaders()` to set each parameter's format. `NameOperationTypes` also collects union types from those parameters. It then passes `operation.GetCredentials()` to `CollectFromResponse`, even though that value is the operation's return type. The behaviour is fine; only the names are wrong. The same misreading shows up in `TypeAnnotator`, `JsDocGenerator`, the codegen body builder, the fluent schema checks and the tests, which select operations by `GetBaseUrl() == "listPets"` when they mean the operation name.

I'm renaming the accessors rather than adding well-named aliases beside the old ones. Aliases would leave two names for the same thing and keep the confusion going. That makes this a pure rename across every caller: `GetParameters`, `GetReturnType`, `GetName`, `GetIsGrouped`, and `GetGroupedParameters` on the parameter group. Null handling has to stay exactly as it is, including the `?.` guards and the null checks before looping. Because nothing changes in behaviour, the existing tests only need updating to the new names. They should still pin down that `limit` is a parameter of `listPets` and that `addPet` has a non-void return type.